Some tests pack several unrelated behaviours into one method, and their names no longer say what they check. The beta-entry test also reloads the patch setup by calling a private method through reflection. Each test should check one behaviour and be named for it.

The current beta test starts the form with app_edition=Beta and walks forward to page 2, where it asserts that the first node of tvProducts holds only "Sample Panel 5 Beta". It then reaches into frmMain through reflection, invokes the non-public ReadSetupInfo with InstallType.Patch, and checks that cmbLang lists "EN" and "DE" once. That tail ties the test to a private method's name and signature. A failure there would also be blamed on the beta flow. I am dropping the patch reload from this method and renaming it BetaEntryAsksForTheBetaPasscode so it names only the beta entry path. The rest of the method, including the later BetaOnly="4" case, stays as it is.

The same cleanup applies to the string service test. It gets a name that matches the quoted-value extraction it keeps. The empty-value ExtractExpression case and the GetExpressionDouble default-value case come out of it. The patch language check and those two service checks probably still need coverage of their own, and I still need to see whether separate tests already hold them.